Turning a world block position into its chunk and its place inside that chunk means calling the static helpers on Chunk each time, which reads clumsily in controllers. We want a shorter, tested way to do it that stays correct below zero, where rounding is easy to get wrong.

Today this game controller calls _playerController.DigStart() with no arguments when a hold starts. On the thread task that ends a dig, it calls _blockSfxController.DigStop() with no arguments, clears _breakTime, hides the block highlight and stops the player's dig. I am giving world positions extension forms of Chunk.ToChunkPosition, Chunk.ToLocalPosition and Chunk.ToPlayerLocalPosition. The extensions only forward to Chunk, so the math stays in one place and is not copied. This controller imports Planet.Extensions.Map so it can use that form. I still need to check which position conversions in this file should switch over.

DigStart and DigStop are being given a parameter elsewhere. Here I pass false and null, which probably keeps the current behaviour for this call site; I still need to confirm against those methods. A test should pin the negative case. (17, 5, -1) must fall in chunk (1, -1) at local (1, 5, 15), and Chunk.ToWorldPosition must rebuild the original position from those two parts.